The bookmarked rectangle control loses its adorner for good once it is unloaded. When it is loaded again, for example after a tab switch or being re-parented, no adorner comes back and NotifyUpdate fails. The adorner should return on every load, with never more than one at a time.

Today nqWPFBookmarkedRectangle_Loaded and nqWPFBookmarkedRectangle_Unloaded each unsubscribe themselves the first time they run. That stops Loaded from adding a second adorner. But after the first Unloaded, the Unloaded handler removes the adorner and leaves rectAdorner null. The Loaded handler is already detached by then, so a later load never creates a new adorner, and NotifyUpdate keeps throwing from that point on. I'll keep both handlers attached and make Loaded return early when rectAdorner is not null. That check covers a repeated Loaded without an Unloaded between them, and it is simpler than adding and removing the event subscriptions.

Because Loaded can now run many times, anything it subscribes gets subscribed again. Loaded probably hooks SizeChanged to nqWPFBookmarkedRectangle_SizeChanged, so Unloaded should remove that handler to stop it stacking; I still need to confirm where the subscription is made. While the control is unloaded, NotifyUpdate still throws because rectAdorner is null. I'll note that in the comment rather than change it here. A test should load, unload and reload the control, then check that the adorner layer holds exactly one adorner and that NotifyUpdate works. It should also check that two Loaded events in a row create only one adorner.